Reading a setting as a boolean with no default fails or comes back as a number instead of true/false. Saving settings to a bare file name with no folder part crashes. Both should just work, so settings behave consistently and save wherever they are pointed.

The one-argument `GetBool(string Name)` is declared as `Int16` and runs the stored text through `Convert.ToInt16`. The overload with a default already returns `bool`. If the stored value is text like "True", the one-argument form probably throws a format error. Even when it parses, callers get a number. I'll make it return `bool` and use `Convert.ToBoolean`. One edge case: if any value is stored as "0" or "1", `ToBoolean` on that string throws. I still need to check how values are written, and update any caller that relied on the `Int16` return.

In the save routine, `Path.GetDirectoryName` on a bare file name gives an empty string. `Directory.Exists` on that is false, and `CreateDirectory` on it throws. Resolving the path with `Path.GetFullPath` first gives a real directory, so the create-on-demand check keeps working. `WriteXml` keeps the given path.

Tests should check two things: a stored "True" reads back as `true`, and a save to a plain file name succeeds.